The image conversion helpers break on round trips. Converting a System.Drawing.Bitmap to a WPF BitmapImage produces an unusable image, and converting a WPF bitmap back to a System.Drawing.Bitmap returns an object whose pixels may fail to load once the method returns. Both directions should give a complete, independent image the caller can use and save later.

ToBitmapImage saves the Bitmap into a MemoryStream and hands that stream to the BitmapImage without rewinding it. The position is still at the end after Save, so the decoder starts reading from the end of the data and finds no image. Rewinding to position 0 before BeginInit is the smallest fix. I am keeping the current approach of leaving the stream open with no OnLoad cache option, and I am updating the comment so it says the stream is rewound.

The reverse conversion encodes the source into outStream as BMP, builds a Bitmap from that stream inside a using block, and returns it. GDI+ may read lazily from its source stream, so the returned Bitmap can depend on a stream that is already disposed. A later Save or pixel read can then fail. I will open a temporary Bitmap on the stream and return a fresh copy made from it while the stream is still open, so the result owns its pixels. The copy probably changes the pixel format to 32bpp ARGB, which should be acceptable here.

Tests should check that ToBitmapImage keeps the source's pixel dimensions. They should also check that the returned Bitmap can be saved and read after the call returns.